In the "Mois" case of the group filter, the year and month parsed from the selected month's id sit in locals named `yyy` and `mmm`. These names say little and read oddly next to the French naming used elsewhere. Give them clear names so the filter is easier to read and maintain. Behaviour must stay the same.

When the selected group is "Mois", the code turns `Selectedclient.id` into a string. It takes the first four characters as the year and the next two as the month, and builds `mygroupefilter` to compare `pcommandedate.Year` and `pcommandedate.Month` against them. The two ints are named `yyy` and `mmm`, which reads like a date-format pattern rather than a value. The surrounding identifiers (`TileClient`, `libelle`, `pcommandedate`) lean French, so I'll rename them to `annee` and `mois`.

This is purely a rename. The lambda captures these locals by closure, so every use has to change together: the declarations, the two `Convert.ToInt32(_id.Substring(...))` assignments, and the filter expression. I'm leaving the parsing alone, including its reliance on the id format built in RemplirGroupe, as the existing comment notes. Nothing else should need to change. A test could check that selecting a month still filters orders to that year and month.